The HTTP SMS gateway path only gets exercised once per server run in our tests. A reply from the gateway that is never closed would hold one of the per-host connections, so after a couple of OTP sends through the same running server, later sends could hang or never reach the gateway. We want the gateway test to prove that repeated OTP sends through one server each arrive at the gateway, and that the newest code is still accepted.

Right now SendOtpByGatewayThenAcceptIt sends one request for rt_sms, waits for a single gateway message through TestEnv.WaitForMessage on the cellular number, checks that the SMS text contains "YOUR CODE: " plus the current OTP, and then checks that secret plus the OTP is accepted. One send passes even if each gateway reply stays open, because that leak only shows once both connections to the host are used up. The third send would be the first to stall. To catch that, I run the challenge five times in a row inside one RunningServer. After each send I poll the gateway directory until the count of files for this number goes above the loop index. I use 100 tries at 100 ms each, then assert the count is exactly i + 1. A stalled send then fails at the step where it happened instead of timing out later with no clear cause.

Counting needs a small helper, Sent(), that lists the *.txt files in TestEnv.GatewayDir whose lines include the rt_sms cellularno line. It needs System.Linq and System.IO, and probably those usings are already there. Each send likely issues a fresh OTP, so I read the last file by name with Max() and compare it to TestEnv.OTP. That assumes file names sort in send order, which I still need to confirm. Then the accept check stays as before.